Decryption sometimes returns truncated plaintext, because the decrypt routine only keeps what a single read from the decrypting stream happens to return. The full plaintext should come back every time, since callers depend on getting complete decrypted data.

Right now the decrypt path wraps the ciphertext in a CryptoStream and makes one call to Read into a buffer twice the size of data, asking for data.Length bytes. The count that call returns becomes the output length. Read is allowed to return fewer bytes than are still available, so a single call can leave plaintext behind. A block-based decryptor may well hand back data in pieces. The comment even assumes one call is enough, and that assumption is the bug.

I'll accumulate into num with a loop that keeps reading at offset num for data.Length - num bytes. It stops when Read returns 0 or when num reaches data.Length. Keeping the data.Length cap keeps the existing reasoning that plaintext is never longer than the ciphertext. The buffer stays as it is. The zero-byte check after the loop still treats an empty result as failure, which is unchanged. A test should pin down that a multi-block payload decrypts to its full original length and content.